The year-opening step that carries received cheques into the new financial year needs to create, for each coding and cost-center group, one receipt through the standard cheque-receipt save path. The receipt must record the acting user as creator and modifier and the group's cost center. It must be marked as carried over, and it must have the correct total and date.

The transfer loop groups the old year's received-cheque articles and, for each group, sets PaymentIndex to 0. It then asks ChequeReceived to save a receipt dated at the new year's StartDate, with SumBed equal to the sum of Bes_Price and an opening description. The save routine takes the coding ID first, then UserID as a Guid, then CostCenterID as a nullable Guid. The call passes item.CostCenterId before user.ID. That order does not match. It probably fails to compile if CostCenterId is nullable. If it is a plain Guid, it would silently swap the user and the cost center on the new receipt.

The fix is to reorder the two arguments to fit the routine's signature rather than change the signature, because the sibling Cash/BankReceived inserts probably follow the same order. The trailing flags map to IsRealAction, isSystemCall, isAutoDes and isTransfer. With those values the save really happens as a system call, the opening description is kept, and the receipt is marked as transferred. A test should check that the carried-over receipt's CreatedByUserID, ModifiedByUserID, CostCenterID, IsTransfer, SumBed and date come out right, and that the zero index gets the next number.